The test scene builder always creates the VLC renderer with its default copy mode. Because of that, tests cannot run VLC playback without the native copy. Tests should be able to choose that mode when building the scene, so the non-native path (loading, playing, replacing the texture on resize) gets covered. When they don't choose it, the renderer's own default should stay.

Right now CinemaScene builds the player by making a "VLCPlayer" object and adding a FenredexNativeRenderer to it, then discarding the component. Nothing can set its bUseNativeCopy, so every test goes through whatever the renderer defaults to. The Options class already treats eSystemType and eMediaPlayerType as nullable, where unset means the component keeps its own default. I'll follow that pattern with a nullable bool, keep the component reference, and assign the value only when the option has one. If I assigned unconditionally, I'd have to hard-code a default in the scene builder that could drift from the renderer's.

The Options class needs the new field, and the test helper Start needs an optional parameter that it passes through. A test should start VLC with the native copy off and check that the movie loads, the screen reports 64x48, and position advances about one second over a one-second wait. It should also check that the grey placeholder is gone, and that switching to a 16x16 movie destroys the first texture without raising any EngineHost exceptions.